The names used for collaborator removal results and share permission levels are inconsistent with the rest of the codebase, and one is misspelled ("Succeded"). They should use clear, correctly spelled, consistent terms so callers and anyone reading the logs see a uniform vocabulary.

Today the view model returns RemoveCollaboratorResult.Succeded or RemoveCollaboratorResult.Failed once the collaborator call finishes, and GetLorvinoSharePermissions maps canEdit to LorvinoSharePermissions.Editable or Viewable. "Succeded" is a misspelling, and the Editable/Viewable pair is probably out of line with how permissions are named in other places. I'm going to rename the enum members to Success/Failure and Edit/View and update the references here. The logic stays the same: the ternaries pick the same branches, and IsInProgress is still cleared before the return on both success and failure paths.

The enum declarations change elsewhere, so every switch or comparison that uses the old member names needs a look, including code that serializes or logs these values, because a rename would change any string form. Other renames of logging values are happening alongside this, such as the thumbnail download error code and action/object names. A test should check that a successful removal gives Success, a failed one gives Failure, and canEdit true or false maps to Edit or View.